The default post-Mg O2 warning range is inverted. Its low bound is 96500 and its high bound is 86500, so low sits above high. The range check can't behave sensibly with these values. The default post-Mg range should run from 86500 up to 96500, with low below high, like a normal range.

Among the warning-threshold defaults, WarnO2RangePostMgLow is 96500 and WarnO2RangePostMgHigh is 86500. For the post-Mg range the low bound is therefore larger than the high bound. Any check that tests whether a value lies between low and high will probably misfire. It might warn on every reading, or on none, depending on how the comparison is written. The values look swapped by mistake. The comment already says several bounds share 96500 and 86500, and both numbers are already in use here, just on the wrong keys.

I'll swap the two values so that low is 86500 and high is 96500. I won't reorder anything inside the range check. The other Pre/Post Mg/Air defaults stay as they are. These are only defaults, though. A stored configuration that already holds the inverted pair probably keeps it, and that needs a look. A test should assert that the default post-Mg low is strictly below the default post-Mg high. It should also check that a value between 86500 and 96500 raises no post-Mg warning.